The pump-curve classes, the curve and the curve list, no longer build against the shared funGene declarations. The named-object interface there has been reshaped: it keeps only the identity members, IDE and Nombre, and XML reading and writing now belong to a separate serializable contract. Our Implements clauses still point at the old members through the short funDeclara prefix. Both classes should again satisfy the current interfaces, with fully qualified references like the other classes being updated. Their XML save and load behaviour must stay exactly as it is today, so existing files keep loading.

Today both clsCurvaBomba and clsListadoCurvas tie four members to funDeclara.IConNombre: IDE, Nombre, DeSerializaXML and SerializaXML. In the current funGene declarations, IConNombre probably carries only the identity pair. Reading and writing XML has moved to IConNombreSerializable. So the two serialization clauses point at members that no longer exist on IConNombre, and the file fails to compile. The same kind of reshaping touches clsCapa. Its serialization methods stop implementing IConArchivo, and Archivo, guardar and sePuedeCerrar now carry that interface. So this is one coordinated change to the interfaces, not something local to the curves.

For IDE and Nombre I keep IConNombre but write the full funGene.funDeclara.IConNombre path. clsMapa and clsListadoCapas are moving from the bare funDeclara prefix to the full path in the same way. The short form probably depends on how the project's imports resolve, and it is fragile next to other funGene.funDeclara sub-namespaces that are imported, such as message. For the two XML methods I point the Implements clauses at IConNombreSerializable.DeSerializaXML and IConNombreSerializable.SerializaXML. The signatures stay as they are: nVersion, cabecera and doc for reading, and a ByRef XmlTextWriter for writing.

The code also suggests another route. I could drop the Implements clause from the serialization methods altogether, as clsCapa now does with its own DeSerializaXML and SerializaXML. I don't take it here. clsListadoCurvas serializes its Curvas collection, and curves are probably saved and loaded through an interface reference elsewhere. Leaving them as plain public methods would quietly break that polymorphic path. Keeping them bound to the serializable contract keeps every caller that goes through the interface working.

Some things still need a look. Each class's own Implements list, above these members, has to name IConNombreSerializable, or the member clauses will not compile. I also want to check how IConNombreSerializable resolves. I refer to it unqualified, so it must come through an Imports or the same namespace. If that turns out to be shaky, I should write the full path for consistency. Callers that cast a curve to IConNombre and then call SerializaXML or DeSerializaXML will fail to compile now, and they need to move to the new interface. Any other class still implementing the old IConNombre serialization members has the same problem. The method bodies stay untouched. DeSerializaXML on a curve still appends points and returns False on an exception, leaving earlier fields changed. The list still skips a curve that fails to read, and addCurva gives the rest new IDEs.

A test should pin down a full round trip. Build a list with a couple of curves, write it with SerializaXML, then read it back with DeSerializaXML, calling both through the interface type rather than the concrete class. Check names, tipo and point counts. Check that reading into a non-empty list appends, and that the curves get fresh IDEs instead of the stored ids. Finally, reading a file saved before this change must still give the same result, which proves the element layout did not move.